The security validation rule classes build each rule's ID with a partly qualified `System.Guid`. They also import the `EnhancedOperator` validation namespace, which they do not appear to use. Inside the `JalviLia.Business.Security.Validation` namespace, that partial `System` name can bind to some nearer `JalviLia` member named `System` instead of the framework. That makes these files fragile as the project grows. The rule files should compile against the framework `Guid` whatever sits nearby, and carry no stale imports. Every rule ID must keep exactly its current value.

Each rule here, for Schema, Object, Field and GroupID, gets its ID from `new System.Guid("…")`. C# looks up `System` starting from the innermost enclosing namespace and working outward. It tries `JalviLia.Business.Security.Validation`, then `Security`, `Business` and `JalviLia`, and only then reaches the global `System`. So a namespace or type called `System` anywhere along that chain would capture the name and break or silently change these lines. That could arrive with other work, probably with the new UI and business types landing alongside. I want the rules immune to that. I am not going to rely on nothing ever being named `System`.

Adding `using System;` and writing plain `Guid` would also work. But it widens the file's imports, and it can still clash if some nearer `Guid` appears. `global::System.Guid` pins the framework type exactly and leaves every GUID string untouched. The untouched strings matter most. The comment warns that PreValidate depends on these IDs, so none may change or be reused. I am also dropping the `EnhancedOperator` import, because nothing in these rules seems to use it. Whether that namespace is going away elsewhere needs a look.

The same edits belong in the sibling rule files in this namespace, including the Name and Username rule sets. Any other file in that chain that uses a bare `System.` name deserves a check too. A test should enumerate each rule set and assert that every `ID` equals its literal GUID and that the IDs are unique. A clean build is the other half of the check.